The test helpers can only pick a free loopback port inside the Servidor constructor. Tests now need a second throwaway HTTP server, one that answers 500 with an empty body, on its own free port. Free-port discovery should be usable by any test.

Today the Servidor constructor opens a TcpListener on loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and builds Url from that port. That logic is locked inside the constructor. The login test now needs an HttpListener that always replies 500 with no content type, to exercise the null-safe ContentType check in the REST helper. That listener needs its own prefix on a port nobody else holds. I could copy the five lines into the test, but that duplicates the trick. The better move is to lift it into a static method on Entorno, next to NuevaCarpeta and Arrancar, and have Servidor call it too.

The behaviour stays the same. The port is free only at the moment it is probed, so another process could grab it before it gets bound. That race was already there, and it is acceptable for tests. The test should pin that both servers start on distinct ports and that the 500 path produces the "No fue posible obtener una respuesta del servidor." alert.